The versus team-settings tests never cover a second pad player who joins but controls no force, and they never cover player 1 backing out while player 2 has joined. The match must not run with a player 2 who has no side. A player 2 who joined should also be dropped when player 1 goes back to the versus menu and comes in again. Without tests for these cases, a stale player 2 could slip into a match unnoticed.

At present TheMainPlayerControlsOneForceAndNoPlayerTwo reaches team settings through ToTeamSettings, so no pad is there and player 2 never joins. The "no player two" part of its name is therefore trivially true. I want it to start through ToTeamSettingsWithPad and have Joystick1Button0 join player 2 before both forces are set to bots. Player 1 then takes one force, so player 2 has joined but controls nothing. After the "Which champion" screen, both pick with X and Joystick1Button0, and the test asserts that s2df_main_cam's player_active[1] is false. That pins the rule that joining alone does not put player 2 into the match. The game code for this probably needs a look, and may need a change, if the test does not already pass.

The second test only checks player_active[1] and player_heroes[1] after pausing and going to the Main Menu. I want an earlier check: player 2 joins, player 1 presses C back to the versus menu and X in again, and player_active[1] must be false. The existing flow follows, where player 2 joins again and picks, so the test still shows that rejoining after the reset works. Because main is now read before that flow, its Get<s2df_main_cam>() lookup moves to the top of the test, and the later assertions reuse it. Both tests drive the game only through key presses, as the other menu tests do, rather than setting state directly.